The COM interop declarations for ICertificates use bare numbers for their type-library attributes, such as 4176 and 1. Readers cannot tell what those numbers mean without looking them up. I want them written in a self-explanatory form, consistent with the other interop files, with no change to the attribute values.

Right now ICertificates carries TypeLibType((short) 4176), and its GetEnumerator carries TypeLibFunc((short) 1). Both attribute types have constructors that take either a short or the matching flags enum, so the raw numbers work but say nothing. 4176 breaks down as 4096 + 64 + 16, which is FDispatchable, FDual and FHidden. A TypeLibFunc value of 1 is FRestricted, which fits an enumerator hidden from scripting clients under DispId -4. I will OR the named TypeLibTypeFlags members together and use TypeLibFuncFlags.FRestricted. The attribute values stay identical, so marshalling and COM behaviour do not change.

The same cleanup goes across the sibling interop declarations: 4160 becomes FDual | FDispatchable, 16 becomes FHidden, 2 becomes FCanCreate, and the short-cast ClassInterface becomes ClassInterfaceType.None. Keeping the style uniform matters more than this one file. A reflection test should read the TypeLibTypeAttribute on ICertificates and assert its Value equals 4176, and read the TypeLibFuncAttribute on GetEnumerator and assert it equals 1. That pins down that the rewrite stays numerically exact.